Today the UI tests reach the mobile app only through a shared headless app object. Each test touches it before building view models or pages, and no test can see how the app behaves once it is really started against the test server. That leaves real flows untested: which screen shows first when there is no token, and what happens when the internet drops and comes back. The tests should instead drive the app as a phone would, against the same server, with clean preferences for each test.

Right now `LoginAndSettingsTests` and `PagesTests` are plain classes with synchronous facts. Each starts with `_ = Headless.App` (or asserts its type) so that the MAUI app exists before view models and pages get built. That is a process-wide singleton with no server behind it and no per-test state. `ServerFixture` already hosts the server in the "server" collection, so the natural home for a started app is a method on it: `StartPhoneAsync` creates a handset with a fresh temp preferences file (or a given one) and starts the app against `BaseUrl`. I prefer this to extending `Headless`, because each test gets its own disposable phone and preference isolation comes for free.

The existing tests then join `[Collection("server")]`, take the fixture through the primary constructor, become `async Task`, and open a phone with `using var`. Code that builds view models or walks the visual tree probably has to run on the phone's UI thread, so those bodies go inside `phone.Run`. `SettingsService` only handles preferences, so it probably does not need that. `PagesTests` also moves into the `Sydatra.Tests` namespace. A new test should pin down the startup flow: the app lands on `LoginView` with no token, switches to `ConnectivityView` while `Internet` is off, and returns to login when the internet comes back. The handset class itself still has to be written with `Start`, `Run`, `WaitFor` and `Internet`.